When product groups are summarized in the material list report, the grand total row is laid out for the detailed column layout, so the total value ends up in the wrong column. The merging of existing positions also runs when it should not. Both need fixing so the summarized report lines up and totals correctly.

The grand total row is always drawn with seven cells: six empty strings and then GesamtAuftragswert formatted as "###,###,##0.00". That matches the detailed column layout. With WarengruppenZusammenfassen set, the report probably uses fewer columns, so seven cells no longer fit and the total lands in the wrong place. I'll pick the cell array by WarengruppenZusammenfassen: in summarized mode it is two empty strings plus the total, so the total sits in the third and last column. Otherwise it stays the seven-cell array. I still need to check that the summarized header really defines three columns.

Earlier, the loop over this.Positionen that merges into existing position lines runs whenever WarengruppenZusammenfassen is true. It should only run when Dazu is also true, so I'm adding that to the condition. I still need to confirm what Dazu means in the surrounding code. It probably marks adding to an existing list rather than building a fresh one. Tests should check that the total sits in the right column in both modes, and that positions are merged only when both flags are set.